TileManager still has leftover single-letter and throwaway names, which makes it hard to read and review. The worst case is the berserk reset routine that realigns every tile. It uses names like w, g, q, d, c and result for the tile GameObject, its TileBehaviour, the sprite, attached objects, their ObjectBehaviour and the platform height. The two small platform-height getters also store a value in a temporary only to return it on the next line. I want this code to read clearly, and it must keep exactly the same behaviour, because berserk mode and platform positioning depend on it.

SetAllTilesForBerserk does several things. It starts from the first character's platformHeightForRight. If platformYForRight equals tileResetter.bottom, it replaces that value with heightList[currentTile]. Otherwise it scans heightList and sets currentTile to the index of the last entry that matches exactly. It then walks every tile to set its height and center mesh, resets the sprite's spriteId when it differs from indexOfTileImage, and repositions each attached object using that object's ObjectBehaviour offset and isLower. The logic is fine. The trouble is that the variables are named w, g, q, d, c and result, so a reader has to trace types to follow it. ProcessPlatformHeight and ProcessPlatformYPosition each compute a float into "result" and return it right away.

I am keeping this a pure rename rather than restructuring the method. The loop could stop at the first match, or cache GetComponent lookups, but either would risk changing behaviour. Stopping early would pick the first matching index instead of the last, and the float equality check would also stay touchy. None of that belongs in a readability pass. So the names become height, tileObject, tile, sprite, attachedObject and objectBehaviour, which match the types they hold. The two getters return their expressions directly. The order of operations, the conditions and the calls into tileResetter and objectManager all stay as they are. In particular, SetObjectPositionRotationAndNotAdd still receives the tile, the attached object, the offset and isLower in the same order.

There are few edge cases, since no logic moves. I need to make sure that renaming result to height does not shadow another member, and that no closure or later code in the method still refers to an old name. The compiler will catch leftovers. Public method signatures do not change, so callers elsewhere need no edits. I am doing the same kind of naming cleanup in ObjectFactory and PauseManager at the same time.

No new test is strictly required. A regression check should confirm the berserk outcome is unchanged. After the call, every tile should have the chosen height, and currentTile should match the last index in heightList equal to platformHeightForRight when not at the bottom. Sprite IDs should equal indexOfTileImage, and attached objects should sit where they sat before.